The script engine's block on writes to program tables only catches statements written in one exact form. Single spaces and a bare table name are caught. Statements with extra spaces, tabs or line breaks, a schema prefix like dbo., or bracketed names still reach those tables. Every written form should be recognized.

CheckLeegooTables splits the SQL on single spaces and reads the table name by position after "update", "insert into" or "delete from". Two or more spaces give empty entries, so sqlParts[1] or sqlParts[2] is blank. A tab or newline glues words together, so the keyword comparisons fail. And even when the position is right, a name like dbo.SOMETABLE or [SOMETABLE] never matches anything in ProgramTables, since only the uppercased raw token is looked up.

I'll split on any whitespace and drop empty entries, so keywords and names line up however the statement is formatted. Then I'll reduce the extracted name to its last dot-separated part and trim square brackets. That covers forms like [dbo].[Table], dbo.Table and [Table]. When no command matches, tableName stays empty and the lookup behaves as before. Tests should cover repeated spaces, newlines and tabs between words, schema-qualified names, bracketed names and mixed case. Each should raise NotSupportedException for a program table and pass for other tables.